Several engine tests check Vector3 positions and directions by comparing their ToString output. This makes them fail on tiny float differences, for example a blade forward of almost (1,0,0). The vector checks should use a tolerance instead, so results that are correct within float error pass.

The bayonet test checks the slide blade's x/y offset with Assert.Equal on ToString output, and the turning blade's forward vector the same way. Vector3.ToString rounds to a fixed number of decimals. So the check really depends on where a value falls against a rounding boundary, not on whether it is close. A rotation of 90 degrees about Y can give a forward that prints a little off from (1, 0, 0), and then the test fails even though the behaviour is fine. The same pattern shows up in the sheath and Mars pistol tests.

The file already uses Near for scalar checks, and other tests call Near with Vector3 arguments. So I will use the vector Near overload for both bayonet checks. I need to make sure that overload exists on EngineTest and compares per component with a sensible tolerance. The z range check with InRange stays as it is.